The end-user pane of a report book has a header toolbar with only Options, Write-backs and Parameters. There is no quick way from there to go back to the home view, open the information sources, export the report to Excel or import from Excel. Users have to leave the pane to reach these functions. The toolbar should offer four more icon buttons for these actions, each with a clear tooltip ("Home", "Information sources", "Export to Excel", "Import from Excel"), placed before the existing Options button.

Today the `headerToolStrip1` in `EndUserReportBook` holds `toolStripButtonOptions`, `toolStripSeparator2`, `toolStripButtonWriteBacks`, `toolStripSeparator1` and `toolStripButtonParameters`. The pane already keeps an `endUserHome` field, so a home view exists. The toolbar, though, offers no way back to it and no entry to information sources, export or import. The need is plain missing UI. Nothing in the current layout is broken.

In the designer I declare four `ToolStripButton` fields: `toolStripButtonHome`, `toolStripButtonSourceTypes`, `toolStripButtonExport` and `toolStripButtonImport`. I construct them next to the other buttons and put them at the front of the `Items.AddRange` array, so they appear before Options. Each one gets an image from `Properties.Resources`: `HomePage16x16`, `Dataset`, `ExportToExcelFile16x16` and `import_from_excel`. Each also gets a `Name`, a `ToolTipText` and a `Click` handler. I set no `Text`, so the buttons show as icons, and the tooltip carries the meaning.

I could have added a second toolstrip, or a dropdown under Options, for these actions. But the header strip already serves as the pane's command bar. Four more icons fit there and stay visible at once, which suits actions users reach for often. Putting navigation (Home, sources) and data transfer (export, import) first, ahead of the settings-like buttons, reads naturally. I keep the existing buttons and separators in their current relative order.

Several other things have to change. The four handlers `toolStripButtonHome_Click`, `toolStripButtonSourceTypes_Click`, `toolStripButtonExport_Click` and `toolStripButtonImport_Click` must exist in the code-behind, or the form will not compile. I also need to confirm that all four resource names exist in `Properties.Resources`. If any is missing, I have to add it to the resource file.

Some behaviour still needs a closer look. Home should probably bring `endUserHome` back into view. Export can use the new `ExportDialog`: it lists the visible sheets of `ReportController.ExecWb` and proposes a file name ending in `_Export.xlsx`. Its static `Export` method copies the chosen sheets into a new workbook as values only, saves it, closes it, and reactivates the report. The export handler should only call `Export` when the dialog is confirmed and at least one sheet is selected. How import and information sources open their views still needs a look in the code-behind.

The main edge cases are these:
- The handlers should cope with having no report workbook, since `ExportDialog` reads `ExecWb` in its constructor.
- An export target file may already exist. `Export` turns `DisplayAlerts` off while it works, so it will probably overwrite without asking. That deserves a check.
- Exporting no sheets at all should be prevented in the handler.

A test should pin down:
- The header strip contains the four new buttons first, followed by the original items in their original order.
- Each new button has the expected tooltip and a non-null image.
- Clicking each button reaches its view or dialog.
- For export, the saved workbook holds exactly the selected sheets, with values rather than formulas.
- The report workbook is active again afterwards.